The colour tab lets users pick buy and sell colours, but the order entry form has nowhere to receive those picks. The order entry form should hold its own buy and sell colours, defaulting to the standard ones, so the user's choices can reach it.

OrderEntryViewModel has no buy or sell colour state of its own. I'll give it two static brushes, buyColor and sellColor, that start at UFTConstants.BuyColor and UFTConstants.SellColor, plus a static setter frs that the colour tab calls. MarketWatchViewModel is getting similar static storage at the same time, with a getter and setter for each colour. For the order entry I'm making one setter that takes both colours, with sell optional. A null argument leaves that colour as it was, so a caller can pass only the buy colour and the sell colour keeps its current value.

Keeping the colours static matches how the market watch side holds its picks: every form shares one choice. The colour tab's save path probably needs to call frs when colours are applied. Whoever reads the brushes to paint the buy and sell sides still needs checking. A test should confirm three things. The defaults equal the constants. A null buy or sell leaves that colour unchanged. A single-argument call changes only the buy colour.